In LoadOVColors, the local holding the skin's "White" color is named saddleBrown. Anyone reading it would think the select-images panel is painted brown. The variable should be renamed so its name matches the color it holds. The panel should look exactly as it does now.

LoadOVColors fetches Skin.GetColor("White") into a local called saddleBrown. It then assigns that one value as BackColor to the control itself, the select-all checkbox, the three labels and the navigation, inner and outer panels. The name probably lingers from an earlier color choice. It tells a maintainer the background is brown when the skin key plainly says White. That invites wrong edits, such as someone "fixing" the color key to match the name.

I want only a rename to white, used in all eight assignments, with the key lookup and the set of controls left alone. I won't inline Skin.GetColor at each use. That would repeat the lookup and scatter the key string. Runtime behavior is identical, so the only check needed is that it builds and that each control still gets the same color as before.